The stacked-image merge helper produces broken output. The merged bitmap comes back empty or fails to load, and decoding source files fails because the decoder outlives its stream. When one or two pictures are merged, the canvas is too small and the borders get clipped. The strip copied beside a shifted picture takes pixels from the wrong columns of the source. Callers that pass a width or height of zero get a useless canvas. Merging should produce a correct, fully bordered image at the right size, with or without explicit dimensions.

Today the merge code sizes the canvas as width plus (files.Count - 1) times (offset + BoarderWidth), and the same for height. Both merge paths do this. For a single file that adds no border at all, and for two files it adds only one border width. Yet the drawing code writes BoarderWidth around each picture, so those cases clip. The overall sum of border widths needs a floor of two. I'll compute the offset part and the border part separately and use Math.Max(files.Count - 1, 2) for the border count. That keeps the documented example of three files unchanged. Both methods must change together, since the second one claims to use the same layout as Merge.

The first Merge also accepts width and height from the caller. When either is zero, the canvas collapses. Rather than reject the call, I'll fall back to the pixel size of the first file via GetBitmapDecoder. This assumes files is non-empty. The indexing into files[0] would throw on an empty list, so it's worth checking what the existing guards do before that point.

Two stream problems explain the blank results. First, GetBitmapDecoder wraps the opened stream in a using block and returns the decoder from inside it. The stream is disposed before the caller ever reads pixels, so I'll stop disposing it there. Its lifetime then follows the decoder, which is worth keeping an eye on. Second, after encoder.FlushAsync the in-memory stream sits at its end. WriteableBitmap.SetSource then reads nothing, so the stream needs to be rewound with Seek(0) first. Recreating the stream would also work, but rewinding is simpler.

The pixel copy has its own bug. In the branch where in_shift_width is moved to base_w + sourceImageWidth - spacing, the destination column shifts but the source offset still starts at the beginning of the source row. The strip lands in the right place but shows the left-hand pixels. The source offset must advance by (in_shift_width - base_w) columns so source and destination stay aligned. When in_shift_width equals base_w, that term is zero and behaviour is unchanged.

Tests should check the merged dimensions for one, two and three files against the new formula. They should check that a zero width or height picks up the first file's size. They should also confirm that the returned bitmap actually contains the encoded pixels, and that a pixel in the shifted strip matches the corresponding source column rather than column zero.